Several legacy aliases in the super account type enum resolve to the wrong categories. None currently maps to Null, and Passenger and Trash have their own values of 2 and 3. Accounts tagged with these legacy names should instead fall into the existing categories. None and Passenger should be treated and captioned as Client, and Trash as Null, so that stored or incoming values classify consistently.

The enum has a group of aliases. StdClient, Main and Person all equal Client and carry the "Client" caption. None points at Null, and Passenger and Trash have the raw values 2 and 3 with their own captions. Those two numbers create distinct categories that the rest of the system probably doesn't expect. Any code that switches on the canonical members would miss them. I'll make None and Passenger aliases of Client and Trash an alias of Null, and point each caption at the matching resource key. Aliasing fits better than adding handling for 2 and 3, because it follows the pattern the other members already use.

Edge cases: values 2 and 3 no longer have named members. Persisted data holding those numbers, and any switch cases or Enum.GetName and ToString calls on these aliases, still need a look. Alias names for equal values may resolve unpredictably. The "Passenger" and "Trash" caption keys may become unused. A test should confirm that None and Passenger equal Client, that Trash equals Null, and that each returns the expected caption.